On Mono, the first title in each results grid is blank. Row 0 of the main form's title list and of the paired-search pane's list draws no text, though the rows below it do. Users lose the top result. Every row, including the first, should show its title.

Both grids, dataGridView and dataGridView1, are read-only, full-row-select and have no row headers. They keep the default row height, probably 22 pixels. Under Mono the B Mitra text is centred a little above a row that short, and for row 0 nothing is drawn at all, while later rows come out. I could shift alignment or change padding per cell, but the simplest fix the designer code allows is to set RowTemplate.Height to 23 on both grids in the designer. That gives the text enough room. I'll leave a comment saying why the value is 23, so nobody resets it to the default.

The existing tests check labels and colours but never what a grid actually paints. I'll add a helper that renders a grid with DrawToBitmap and counts the pixels in row 0's display rectangle. It skips any pixel that matches the row's own background (sampled just inside its corner), the GridColor or the BackgroundColor. A non-zero count means text was drawn. I'll assert this in the startup test for dataGridView and in the paired-search test for dataGridView1. This pins down the row-0 case on both grids without depending on exact glyph shapes.